The send test fills To and Cc, but nothing checks that Bcc addresses are delivered. A regression could drop Bcc recipients, or send them as separate messages when split is 0, and go unnoticed. The test should confirm that every To, Cc and Bcc address receives the single message.

The existing send test fills column 4 with a Cc address and then asserts on the To, Cc, From and Subject headers and the body of the single received mail. Column 5, which I take to be Bcc, is never filled, so Bcc handling has no coverage. Bcc addresses must not appear in any header, so header assertions cannot check them. The only reliable evidence is the envelope recipient list the receiver collects, which I read through Receiver.Recipients. Whether that helper already exists or still has to be written in the receiver class needs a look.

I put two comma-separated Bcc addresses in column 5, since with split 0 they should all go with the one message. The test then requires exactly one mail and asserts the full recipient list in order: the To addresses, then Cc, then both Bcc. Using Assert.Equal on the whole list also pins down that no address is duplicated or missing.